On a client's details page, after I delete her profile photo and come back from the info page, the page again offers to delete the photo instead of taking one. Also, photo folders for different client and midwife pairs can share a name.

Today the camera saves Profile.jpg into a folder named by joining ClientID and MidwifeID with nothing between them. That makes 2041 with 12 and 20411 with 2 both land in "204112", so two pairs can share a photo. A separator gives "2041_12" and removes the clash. LoadClientImageFile in the save-and-load service probably builds the same path, so it needs a look to make sure it uses the same naming. The test's expected photo path changes to match.

The delete handler removes the file and flips the buttons, but docModel.WomanImage still points at the deleted Profile.jpg. When the page appears again, it probably rebuilds its state from that source, sees a name ending in Profile.jpg, and offers delete again. Rather than clearing the name by hand, I reload the source through LoadClientImageFile for the client and midwife. That way the page shows exactly what a client who never took a photo gets. The test should delete the photo, open the info page, go back, and check that take is offered, delete is hidden, and the image file name is empty.